The delete form's permission checks wrap every Public.Class1.HasAccessIUD call in Convert.ToBoolean, and so do the other forms. A permission lookup should read directly as a true/false answer, so callers stay simple and a check cannot fail on an odd value.

In this form the delete handler checks "khadamatDel" before any confirmation prompt. Later, for each ticked row that passes the usage checks, it checks "productsDel" again before writing the history entry and deleting. Both calls pass the result of HasAccessIUD through Convert.ToBoolean. That wrap suggests the result is not a plain bool, and I still need to look at how HasAccessIUD is declared. Depending on what it returns, a null becomes false, a "True" or "False" string is parsed, and any other string throws inside the try. I want the checks to use the answer directly. The wrap is repeated in many forms, so it belongs in the shared helper, not in each caller.

Every call site across the project has to change at the same time. The form that compares the result with "== true" still works against a bool. I am not changing the order or count of the checks here. A test should pin down that a user without khadamatDel sees only the refusal and is never asked to confirm. It should also check that a user with khadamatDel but without productsDel still gets the productsDel refusal, once for each ticked row that reaches that check, with no history written.